In the tree view, a drag-and-drop that lands on the dragged node itself, outside any tree item, or before a node was recorded leaves the drag state stuck. The next drag then keeps using the old dragged node instead of the one the user actually picked up, so items can move wrongly or not at all. Also, the "same parent" move check can throw while logging when the destination has no parent. Both should behave cleanly.

In the drop handler, the guard that stops a move when DraggedNode equals DroppedNode, or either is null, just returns. EnteredDragging is cleared only at the end of the try block, and the comment there says so on purpose: early returns keep the flag and the old DraggedNode, so the next DragEnter does not record a new node. For a drop with no valid target, that stale state is the bug. The user starts a fresh drag and we still act on the earlier node. I want to reset EnteredDragging inside that first guard so the next DragEnter records again. I am not changing the other early returns, since I have not checked why they keep the state, and the comment has to say that now only those keep it. I am only clearing the flag, not nulling DraggedNode. I expect DragEnter to overwrite DraggedNode once the flag is false, but that still needs a look.

Separately, the move-validation check enters its branch when destination_node == selected_node.ParentNode, and that can be true while destination_node.ParentNode is null, for example at the root. The warning message then dereferences ParentNode and throws. Null-conditional access keeps the warning and the false result. A test should drop onto the dragged node, then drag a different node and assert that the new node is recorded. Another should validate a move onto a parentless parent and assert false with no exception.